The ETF trend trading view model is hard to read and maintain. Its central fields have meaningless names like ibcYKpuREc, Ar78N9dE4E, Vfy8MFZKS6, NSkYEiuKO4, UmYYfPCWRx and the two lock objects. Readers have to trace every use to learn that one holds trade infos by trade number, another maps entrust keys to trade numbers, and another holds the trade settings. These members should carry descriptive names everywhere the class uses them, including in comments. Nothing about trading, cancelling, deleting or settings behaviour should change.

The class keeps its state in fields whose names say nothing. The dictionary keyed by trade number, holding ETFTrendTradeInfo, is read with TryGetValue in the cancel, withdraw and component-trade paths, indexed directly when fetching error infos, and removed from when a batch is deleted. A concurrent map from ETFTrendEntrustKey to trade number and another from an int key to ETFBatchEntrustInfo are pruned in that same delete path. A settings object receives IsCheckETFTradeDay, AutoWithdrawTime, BeginTime, EndTime and the monitor fields when the settings dialog returns true. Two lock objects guard reads and removals. The comments repeat the opaque names, so they explain little.

The class spans several files that each touch these members, so this is a rename across the class, not a local edit. I plan to call the trade-number map TradeNoInfosDictionary, the entrust-key map ETF_CodeEntrustDictionary, the batch entrust map BATCH_EntrustDictionary, the settings object ETF_TradeSettingInfo, and the option map passed into the setting and manage view models ETF_OptionDictionary. The locks become _etfOptionDictionary_LOCKER and _tradeTypeInfos_LOCKER. In the other files the same approach gives WithdrawTimer, CodeSourceDictionary and TradeNoETFProcessInfosDictionary. I use a compiler-aware rename, not text replacement, so every reference, including those in the other files, moves together. I also update the comments that name these fields so they stay accurate. Other opaque members such as xufYOtD8BF, pPsYHVS0RP and m0K8vYHlpp keep their names for now. Their roles are less clear to me, and I would rather leave them than guess wrong.

I rename and do not restructure. The locking is an example. The error-info read and the batch removal take different lock objects around the same dictionary. The lock name I am giving the read also hints at the option map, not the trade map. Changing which lock protects what would be a behavioural change and needs its own look, so I keep each lock statement on the object it uses today and only change its name.

The main risk is a collision. A member called ETFOptionDictionary already exists, and ManageETFCodes passes it next to the renamed ETF_OptionDictionary. The names differ only by an underscore, so I must check that the compiler binds each use to the intended member and that the constructor arguments keep their order. I also need to search for any reflection, bindings or serialization that refer to these fields by string. If any do, the names there must change too. I expect none for private fields, but I still need to check.

Nothing else should move. Delete still drops only entries whose value or TradeNo matches the deleted batch. The settings copy still happens only when DialogResult is true, and the monitor fields only when pPsYHVS0RP is true. A new trade number is still one above the largest key, or 1 when the dictionary is empty. The error-info read still throws if the selected trade number is missing, as before.

Tests should confirm that behaviour is unchanged. Deleting a batch should leave entries for other trade numbers in all three collections and remove those for the deleted one. Cancelling the settings dialog should leave the settings object unchanged. Creating trades from an empty dictionary and from existing keys should give 1 and max plus one. A clean build across all the class's files is the first check that no reference was missed.